A socket that drops and reconnects does not fully recover. After rejoining a match it should resend the last real game packet to the other side, but the other player does not get that packet again. A player searching for a friend by shared secret who loses the socket during the search never gets matched, because the search is not resumed after the reconnect. Both cases should recover on their own: the rejoin should resend the last game packet, and a friend search should continue after the reconnect. Tests against a real server should check both.

In `NakamaSocket`, when the socket reconnects, `Connected` calls `RequestEnd()` with no winner. That sends an End with an empty payload, and the comment says it also becomes `lastMatchStatePacket`. So the packet meant to be resent after rejoining is overwritten just before the resend, and the other side never sees the real last packet again. The existing online test does not notice. It only registers an `OnShotAck` handler after the rejoin and waits for shot 4. The fix is to stop storing an End without a winner in `lastMatchStatePacket`. The rejoin then resends whatever the Send methods stored last.

The second problem is in the same branch. If `match` is null when the socket comes back, nothing happens. For a rank search that is probably fine, because rounds add a new ticket. A friendly search has no rounds, and its ticket went away with the dropped socket, so the player waits forever. When `GameData.friendlySecret > 0` and there is no match, I restart the join from `Connected` instead of adding round logic to friendly searches.

Starting searches from `Connected` has side effects. `LeaveMatch` must clear `match` after `LeaveMatchAsync`, or a match the player has already left looks live on the next reconnect. Joining a new match should reset `sentPing` and `recvPing` to null so `Heartbeat` starts fresh timestamps. `OnPing` then has to drop pings that arrive before those exist, or it would hit a null. `JoinMatch` parses the `is_force_bot` RPC payload directly. Right after a reconnect that call may fail and probably returns null, so a failed call should count as false.

In the test file I pull out the setup both tests share: empty the server, set the friendly secret, sign in two users, and point the game at a's connection. The rejoin test should send shot 3 before the drop and wait for it. After the rejoin it sends shot 4 and asserts b saw exactly 3, 3, 4. That sequence pins down both the resend and the fact that the End is not resent in its place. The friend-search test uses a random secret between 10000 and `int.MaxValue`, so it does not collide with other runs. It lets a start searching until a matchmaker ticket exists, closes the socket, and waits for a new connected socket. Only then does it connect b and expect both sides to match by the secret.